The chat test checks only the initial chat panel state and name colours. It never checks that a player can actually send a message. The test should open the chat, type and submit a Vietnamese message, and confirm it appears in the chat list. That way a regression in sending chat gets caught.

Right now the test opens the chat panel and asserts that inputChat holds "[]". It also asserts that the first chatItem name text is the gold Color32(255, 200, 0) and the second is white. Nothing goes through the send path, so a broken submit handler or a broken chat list refresh would pass unnoticed. I want to extend the same flow rather than write a separate test, because the harness is already seated with a bot and the panel state is known.

The panel may have closed after those assertions, so I click btnShowChat again and run 2 seconds to let it animate in. Then I type "Vào bàn thôi" into inputChat and press Return instead of clicking a send button, so the keyboard submit path is covered. I step the player loop one short frame so the key press is consumed. Finally I wait with UntilShown for a chatItem/ChatTxt containing that text. Using non-ASCII text also checks that the diacritics survive the round trip.